After the Bridelor.Core update, the designer code for this Bridelor controls form (in the GarreZa.HMI.BridelorControls namespace) still sets the close and step-jump buttons to a button mode the library probably no longer offers. The project should build again, and the two buttons should behave as before: one press, one action.

Right now the designer code sets m_btClose and m_vbStepJumpTo to VarButtonMode.MomentarySwitch. The updated Bridelor.Core appears to have reworked VarButtonMode. Across the HMI, buttons that used Normal now take On, Bridelor.Core.HMI usings are being dropped, and one form gains a Bridelor.Core.Controls using. So MomentarySwitch probably no longer resolves, and this file stops compiling. I still need to check in the enum that Switch is the replacement that gives the same momentary press-and-release behaviour, not a latching toggle. If it latches, the Close button would stay on, which would be wrong.

I only need to change the value in InitializeComponent. Hand-editing here is fine because the designer would emit the same line. The other properties of both buttons stay as they are. Other forms that still use the old member names need the same kind of fix. The check is that the project builds, the form opens in the designer, and one press of each button fires its action once without the button staying on.